The test harness cannot yet check that a feed link's page opens in a separate Notepad on each "Show page in Notepad" click, and that the page is fetched only once. Each new Notepad window covers the button for the next click, and the local test server's replies can hold connections under Mono. Both need fixing so the tests can run this scenario.

The test helper class Ui can find windows and click inside them through xdotool. It has no way to get a window out of the way. Once a Notepad opens over the program's window, the next click on "Show page in Notepad" would probably land on Notepad instead. I want a shared Hide(pattern) that unmaps every visible window whose name matches the pattern. It uses search --onlyvisible --name and then windowunmap %@, so all matches are hidden at once and the window beneath is uncovered. It does not close them. The loop in the test can then click, assert that the Notepad window exists, hide it, and click again.

In Pages, the reply currently goes out without a length, so it is sent chunked. The program now reads the body and closes the response, and a later fetch from it has to succeed or fail cleanly. Under Mono the connection is handed back only when a reply that is not chunked is closed. Setting ContentLength64 to the byte count makes the reply look like a file server's, with no chunking. The test clears the pages after the first click and should pin down that the later clicks still open Notepad without fetching again.